In the fourth trim-and-offset dialog, applying changes on an unlocked slot writes whatever each combo box currently holds to the stored trim and the device. It does this even when a combo has nothing selected. An empty combo then becomes a bogus trim value, one below the lowest real entry, for the 0.25 or 2 gain and offset. A value should only be written when its combo actually has a selection. An unselected combo should leave the stored trim alone, so the device never receives a meaningless setting.

In apply-changes, each of the four trims is handled in the same way: gain and offset for ID_Val 1 (0.25) and for ID_Val 2 (2). If Unlock is set for this slot, the code takes Trim4Combo1 or Trim4Combo2 SelectedIndex, subtracts 128, stores the result in PING_Trim, PINO_Trim, PIN2G_Trim or PIN2O_Trim, and calls md_Conversion.Set_Val. Nothing checks the index. A combo with no selection reports -1, so the code stores -129 and sends it to the device.

I want to add a SelectedIndex >= 0 condition to each of the four unlock checks. The alternatives are to force a default selection when the dialog opens, or to clamp the value. Either one would hide the missing choice instead of skipping it. The related RTD dialog documents that its locked branch resets each combo to the stored trim. This dialog's else branches probably do the same, but I still need to check that. If they do, an empty combo goes down that path and gets its display refilled from the stored value. Each combo is tested on its own, so a selected gain can still be written while an empty offset is skipped. The RTD dialog and the VAC/CS dialog get the same guard so all the trim windows behave alike.

A test should open the dialog on an unlocked slot, clear one combo, and apply. It should confirm that the matching trim array entry is unchanged and that Set_Val is not called for that register. It should also confirm that the other, selected combo is still written. The locked case should behave as it does today.